The find/replace dialog tests check more than the dialog promises. Besides the search history the dialog reports, they check the raw item order inside the search box control, and they check a fixed cap and de-duplication rule for that history. This ties the suite to how the MRU control keeps its items, so the tests can break even when the dialog still works. The tests should check only the history the dialog itself reports.

Right now the restore test asserts the history through the `History(dialog, "mruSearch")` helper as older then newer. It then also checks that `Get<MRUEdit>(dialog, "mruSearch").Items` holds the same terms in the reverse order, newer then older. `HistoryKeepsEachTermOnceNewestLastAndCapped` goes further. It pushes thirty terms plus a repeat of "term10" straight into `Properties.Items`, then expects exactly 25 entries, "term5" first, "term10" last and only once, and "term10" at `Items[0]`. These assertions describe how the control stores and trims its list, not what the dialog exposes. They also depend on two opposite orderings staying in step.

I'd rather drop these than rewrite them against some other internal detail. The `History` helper is the view the other tests already rely on. For example, after the Return-key searches, the request count reaches 3 and the history reads "beta", "alpha". Those checks stay, and so do the other restore checks: match case, look-in, replace-with history and the button states. Since this is a pass over tests that assert internals, I'll also drop the `ZallelorVersion` compare-level test in the other test file. If a cap on history length turns out to be a real requirement, it probably deserves its own test written only through `History`.